Cloned editable cells in the advanced list lose their settings. A cloned combo box cell has no data source, display member or value member, and a cloned check cell has no on/off images. Separately, a non-start edit path can fail on missing row data or on constant-source cells. Clones should behave like the cells they copy.

Both copy constructors, ComboBoxEditableCell(ComboBoxEditableCell) and CheckEditableCell(CheckEditableCell), only chain to base(cell). Clone() probably goes through them, so any clone comes out with empty _dataSource, _displayMember and _valueMember, or without ImageOn and ImageOff. A cloned combo then has nothing to list, and a cloned check cell draws no images. I'll copy those members directly in each constructor. The base copy can't do it because these fields live in the subclasses. Copying the data source by reference matches what a shallow clone would do anyway.

In the branch where start is false, the code calls GetValue(data.Data) with no guard. If data or data.Data is null, that dereference fails. It also makes no sense to read a value when CellSource.SourceType is CellSourceType.Constant, so I'll return null early in all of those cases. Tests should check that cloned cells keep their data source, members and images. They should also check that this path returns null for null data and for constant-source cells.